In the form base class, the helpers that bind EPF offices, contributions and calculation methods to a ComboBox name their parameter `_oListBox`. That is the same name the ListBox overloads use. When you read `BindContributions`, it is hard to tell which overload you are in. The misleading name also invites edits meant for a ListBox to land in the ComboBox path. The parameter names should match the control type they take, so the ComboBox and ListBox overloads are easy to tell apart. Binding behaviour must stay exactly as it is.

Right now `BindEPFOffices(ComboBox)`, `BindContributions(ComboBox)` and `BindCalculationMethods(ComboBox)` each take a parameter called `_oListBox`. Each one sets `DropDownStyle` to `DropDownList`, calls its loader (`GetAllEPFOffice`, `GetAllContributions` or `GetCalculationMethods`), sets the resulting list as `DataSource`, and sets `DisplayMember` to "Name" and `ValueMember` to "Id". A `BindContributions(ListBox _oListBox)` overload sits right next to the ComboBox one with the same parameter name, so the two overloads differ only in the declared type. This is a naming problem carried over by copying, not a behaviour bug.

I'm renaming the parameter to `_oComboBox` in those three ComboBox methods. I'm leaving the ListBox overloads and the method names as they are. I'm not renaming the methods themselves to encode the control type: callers rely on overload resolution, and changing the protected method names would ripple into every form. Renaming a parameter is local to the method body, and C# callers here pass it by position, so no call site should need to change. It's still worth a quick search for named-argument uses (`_oListBox:`), which would break.

I'm making the same kind of tidy-up in the library's `BuildNameValue` and `BuildNameValueCode` builders. Their local names are swapped, with a `NameValue` list called `lNameValueCode` in one and the reverse in the other, so each should be named after the type it builds. There is no behaviour to pin down with a new test. The existing check that the combos still show names and return Ids after binding is the thing to rerun.